In the plain-save path of the accident-report view model, the comment explaining why the screen stays disabled while the background worker runs is cut off from the RunWorkerAsync call it describes. The plain-save flag reset sits in between. Reorder these lines so each comment sits directly above the code it explains, with no change in behaviour. The RelacionSB view model should read the same way.

Right now the save method sets UIEnabled to false under its comment. Next comes the note that the same BackgroundWorker cannot start again while busy. Then, before RunWorkerAsync, the reset of Detalle.GuardarRemesar appears with its own comment. A reader sees the worker-busy explanation lead into a flag assignment that has nothing to do with it. I want the reset of GuardarRemesar, which stops a plain save from sending, to come first, before UIEnabled is set to false. That leaves the worker comment right above RunWorkerAsync. The RelacionSB save method also has the reset between UIEnabled and RunWorkerAsync, so I reorder it the same way to keep the two consistent.

Swapping the two assignments should not change behaviour. The flag is still cleared before the worker starts, and the screen is still disabled before it runs. The one thing to check is whether the UIEnabled setter reads GuardarRemesar. Probably it does not, but it still needs a look. A test should confirm that a plain save after a rejected save-and-send runs with GuardarRemesar false.